Two places in the reader code turn a "command, identifier, hex values" reply into an array of values, and they have drifted apart. The "rmb" reply to ReadEp silently zeroes error values without reporting them. Every reply of this shape should be parsed and reported the same way.

Here, after checking the reply, I take the fields from index 2 onward. I cut each one at '\r' if it has one, parse it as hex, and store 0 with an "Erreur <cmd>[i]" console message when it contains "erreur!". The "rmb" override of UpDateRead does almost the same loop by hand. It does not cut '\r', and on "erreur!" it just leaves the slot at its default 0 with no message. So a faulty ReadEp value goes unnoticed, and any later fix to one copy misses the other.

I'll move the loop into one protected static helper next to the other shared methods. It takes the split reply and the command name for the message. This caller passes _cmd and the "rmb" override passes "rmb". A shared static helper fits better than making the "rmb" class call base.UpDateRead, because that path checks a different command and address. Both callers keep their own guards (l > 0 here, Length > 2 there), so the helper never sees an empty value list. The "rmb" comment no longer needs to describe the zeroing. A test should pin positions kept with 0 for an "erreur!" field, a trailing '\r' cut before parsing, and the error message now appearing for "rmb" replies.